A strategy with an execution limit can still act more than its limit allows when it holds several trading instructions. For example, a strategy capped at one execution should buy once and then be done. Its other instructions must not run in that same pass. The existing test covers only a single instruction, so it would not catch this.

The current EvtaTra test builds an AutomatedTraderStrategyItem with one instruction: buy 10 GOOG when GOOG is above 100, with maxEjecuciones set to 1. It checks three things: the trade happens and closes, the variables read "10|1|1505", and strategyItems ends up empty. With only one instruction, nothing shows what happens when the limit is reached partway through a strategy's instruction list. I suspect the trader keeps evaluating the remaining instructions after the execution that hits the limit, which would buy a second time. I still need to check how the loop over tradingInstructions reacts when the strategy is removed.

To pin this down, I'll put the same instruction into the list twice. Both copies have a condition that is true, so any second evaluation would trade again. Keeping the existing assertions makes the test exact: "10|1|1505" means one purchase of 10 shares in one operation, and the empty strategyItems means the strategy is retired. I'll update the comment on that assertion to say the second instruction no longer runs.